This part of the room code no longer lines up with the current shared enum definitions. It still uses the old member names for ceiling types, line-extension directions, staircase wall types and update flags, so it will not build against the renamed sets.

Please bring it onto the current names without changing behaviour. Room property lookup by ceiling type, ceiling-height adjustments, ridge collection, client-dimensioned detection and wall-corner intersection logic should all act exactly as before. The project needs to compile again, and a half-finished rename must not leave this file using a different vocabulary from the other files.

Right now this file refers to CeilingTypeID.FLAT, OPEN, SLOPED, PEAKED, TRAY, ATTIC and FOLLOW. It also uses LineSeg.ExtendDirection.BothEnds, StaircaseWallType.RECT, and the UpdateType flags ROOM_HEIGHT, ROOM and ATTACHED_TO_ROOM. These names show up in the property switch keyed on CeilingType, in the ceiling-height adjustment, in GetSlopedCeiling, GetPeakedCeiling and GetAtticCeiling, in the ridge collection switch, in IsDimensionedInClient, and in the corner-intersection code that extends surface lines by twice DimDefs.MaxWallThickness. The other files moving together with this one already use the new spellings: FLAT_CEILING, TRAY_CEILING, FULL, PARTIAL_MISSING_ABOVE_STAIRS. So this file is simply behind.

Most of the mapping is mechanical. The ceiling members gain a _CEILING suffix, and BothEnds becomes Both. Two mappings need more thought. OPEN becomes STEPPED_CEILING, and FOLLOW becomes NON_STANDARD_CEILING. The comment on FOLLOW says "formerly known as client control", and that comment still fits, so I keep it. For staircase walls, RECT becomes FULL. That matches the neighbouring framing code, where CLOSED also maps to FULL. The pairing check against MISSING and MISSING_ABOVE_STAIRS stays as it is.

I could add the old names back as aliases in the enums instead of touching call sites. I'd rather not. The other files are already switching to the new members, and aliases would leave two spellings for the same value and hide which one is meant. Renaming at each use keeps one vocabulary across the project.

The UpdateType line needs a careful look. In SetFloorProps, the three old flags, ROOM_HEIGHT, ROOM and ATTACHED_TO_ROOM, all correspond to the single member Room. The OR expression becomes Room | Room | Room, which is redundant. I still need to check whether Room alone triggers the height and attached-object updates the old flags asked for. If it doesn't, SetFloorProps would refresh less than it used to. That needs confirming in the update handling rather than assuming.

In the switches, I need to make sure no two old cases collapse onto the same new member, because a duplicate case label would not compile. Each ceiling type maps to a distinct new member, so the case set keeps its shape. The default branches still return null. IsDimensionedInClient must stay true only for NON_STANDARD_CEILING. The lazy child creation in the Get*Ceiling methods should still add a child only when _ceilingType matches the corresponding type. The Extend calls must still grow both ends. If Both extended only one end, walls that stop short at a corner would stop meeting, and arc-to-wall intersections would fail. The single-end extension elsewhere now uses End1, so I should confirm that Both really covers both ends.

A test should first confirm the project builds. Beyond that, I want per-ceiling-type checks. Peaked, attic and sloped rooms should add PeakRise, AtticRise and Rise to the height, and a staircase with a sloped ceiling should not. Ridge lists should hold one segment for peaked ceilings and two for attic ceilings. IsDimensionedInClient should be true only for the non-standard type. A corner test with walls that stop short of each other should still find the shared vertex. A full staircase wall next to a missing one should still take the ExtendAndCheckForIntersections path. Finally, a check that SetFloorProps raises the flags downstream code expects would settle the UpdateType question.